The Z correction dialog should open with a coefficient of 1, meaning no correction, so that pressing OK without typing anything leaves the Z calibration unchanged. Right now the starting value is not guaranteed to be neutral, and a careless OK can change the calibration by accident.

When the Z correction command runs, it opens ZCorrectionForm. If the user confirms, the slope of the document's GCalibration is multiplied by the form's Coefficient, and the edit is recorded as an EditingTypeZCalibrationSetting. The existing test only sets Coefficient to 1.02 and checks the scaled slope and the edited state, so it says nothing about the value the form shows on opening. A neutral default of 1 is the natural choice because multiplying by it is an identity. I still need to check where Coefficient gets its initial value, probably the form's constructor or whoever creates the form, and set it to 1 at that point.

I am extending the existing test rather than adding a new one. In the WhenShown callback it captures form.Coefficient before changing it, asserts afterwards that the captured value equals 1, and keeps the 1.02 scaling check along with the edited-state check. The test is renamed to match.